The SSE2 vector code generator produces wrong results in three cases. When a lane is loaded and the register standing in for zero is the unpack target, that shared zero register gets overwritten, which corrupts later lanes that count on it being zero. When the result register is the second operand of a binary vector operation, the operands end up swapped, so subtraction and division give wrong values. Storing a three-float vector destroys the value register, yet that register is still handed on as the expression's result. All three should produce correct values.

There are three separate bugs, and they share one cause: an SSE2 instruction writes its destination, and in each case that destination is a register other code still relies on. In the lane-loading loop, lanes that have no source are represented by `zero_reg`. `CodeSSE2VecUnpack` then writes into `loaded_reg[0]`. When `i % 4` is 3 and both `loaded_reg[0]` and `partner_reg[0]` are `zero_reg`, the unpack writes straight into the shared zero register. Every later lane that expects zeros then reads garbage. My fix in that case is to allocate a fresh vector register, clear it with `CodeSSE2VecXOR` against itself, and make it `loaded_reg[0]` before the unpack. The unpack then leaves the shared zero alone. I keep the guard as narrow as the failing situation. I still need to check how the existing `loaded_reg[0] == zero_reg` branch that follows treats the new register, and whether it is freed correctly afterward.

In the binary-operation loop, `op_reg` is chosen as whichever operand is not `resultReg`. The code then always emits `resultReg = resultReg op op_reg`. That is fine when `resultReg` is `act_op1_reg`. When it is `act_op2_reg`, though, the emitted operation is op2 op op1, which is wrong for subtraction, division and any other non-commutative op. I could reverse the operation, but SSE2 has no reversed subtract or divide. I could also special-case commutative ops, but that adds a table to keep correct. Instead I copy `act_op1_reg` into a temporary, apply the op with `act_op2_reg`, move the result back into `act_op2_reg`, and free the temporary. This costs two moves only on that path. The `else` branch keeps the original single instruction.

The `dim == 3` store writes element 0, then shuffles with 225 and uses MOVHLPS to bring elements 1 and 2 into the low lane. All of this was done in `nextreg` itself, and the old comment even admitted the register no longer held the vector afterward. But `TopOfStack.Register = valreg` still publishes the value as the result, so chained assignments or a later use of the stored value see a scrambled vector. I will do the shuffle and MOVHLPS on a copy in a temporary register and update the comment to match. The element stores keep their offsets 0, 4 and 8, but the stores at 4 and 8 read from the temporary.

Tests should pin down each case. For the loading loop, build a vector where the fourth lane's unpack would target the zero register, then check that later zero lanes really read zero. For the operations, check vector subtraction and division where register allocation puts the result in the second operand, and confirm a - b rather than b - a. For the store, assign a three-float vector and then use the assignment's value, checking all three components and that the fourth memory slot is not touched.